The test host's scripted pinch places its two fingers too close to the screen centre, so pinch-driven camera height tests do not act like a real two-finger gesture. Also, logged component values show an unhelpful name instead of the owning GameObject's name. Both should be fixed.

The "pinch" command builds two touches at Centre minus and plus 100 pixels on x. It then moves only the right finger by the given offset and ends both. That starting spread is narrow, and I think it is the cause. The camera's pinch handling probably works from the change in distance between the fingers, so a 200-pixel base makes a given offset far larger in relative terms than a real gesture would. That makes the height change in the drag/pinch camera test hard to pin down. I will widen the base to 500 pixels on each side and keep the same three frames and the same use of the offset. If the screen is small, 500 pixels could put touches off-screen. That still needs a check against the host's screen size.

The Value formatter prints any UnityEngine.Object by its name, or "null" if it has been destroyed. When the object is a Component, I want it shown by its gameObject.name, so the output names the object the tests look up. I am not sure Component.name gives that same name in this runtime. A test should pinch by a known offset and check the resulting camera height. It should also check that a logged component prints its GameObject's name.